When the dungeon mini-game (the RogueLike scene) is entered, its texts, such as the "Day 1" level label and the pause text, should appear in the device's language, as the pet and loading screens already do. The scene as built today probably leaves them unlocalized.

In the RogueLike scene builder, the MiniGameLanguageManager is the first object made. Only after it come the RogueLikeGameManager with its BoardManager, the player, the enemy and the templates, which are then deactivated. Make probably runs the component's startup at once. If so, the language manager looks for the scene's labels before they exist and finds nothing to translate. It then sets its static strings, such as DAY and FOOD, from an incomplete scene. I think the fix is to create it last, after the templates are deactivated and just before the CthulhuSceneManager. Then assign it to manager.language in the same step. Moving the lookup into a later callback would also work, but it would change the component itself. Reordering is the smaller change.

The component still needs to tolerate a scene that lacks some texts, and a test should cover that with a bare object. Its statics also persist between tests, so the harness must reset DAY, DAYS, Best_Record and FOOD. Tests should check, for each locale, that the level text reads the localized "Day " plus 1 and that the pause text is translated.